In the cache-read path of ApiBriberixHttp, the pattern variable holding the account id for a cacheable GET is named `vie`. That name says nothing about what it holds. Rename it so readers immediately see it is the account identifier used for cache revalidation, with no change in behaviour.

When a GET with no body targets a cachable route and `CompteCache` has a value, `avecCache` holds that account id. The code then reads `copie` from `CacheLocal` for that account and route. If a copy exists, `ReseauForce` is off and the route isn't flagged `ToujoursRelire`, it records a cache hit, calls `Revalider` and deserializes the cached body. The account id is rebound through `avecCache is { } vie`, and `vie` gives no hint that it is an account id. I'll rename it to `idCompte`, which matches `CompteCache` and the sibling binding `compte`.

It's a pure rename inside the condition and the `Revalider` call. The condition, cache lookup, hit recording and return stay identical, so no test needs to change; the existing cache-hit tests should pass unchanged. I'm doing the same cleanup in the organisation-detail mapping, where `th` becomes `titre`.